The page-curl code refers to the right-side page cut by names that don't agree. ActivePage uses one name, Page uses another type entirely, so the book scripts don't line up on a single enum value. Right-page folds and shadows should keep working with one consistent name everywhere.

In ActivePage, m_EPageCut is compared against E_PageCut.E_PC_CutRight in two places. The first is the vertex pass, where vertices with a positive distance past the bisector are pulled onto the fold line when cutting on the right. The second is the shadow normal setup, where normalDir becomes -1 for a right cut and 1 otherwise. Page does the same check against PageCutType.Right. The enum's right-side member is probably meant to be E_PC_Right under E_PageCut, so these references need to point at that one name. I could add an alias member to the enum to keep the old names compiling, but that leaves two spellings for the same side, and that mismatch is the problem here.

I'll keep the (int) casts in ActivePage as they are, because this change is only about the name. Page compares the enum directly, so it just switches type and member. Other references to E_PC_CutRight or PageCutType elsewhere in the project still need a look. A test should check that a right cut still flattens vertices whose distance is positive and gives a normalDir of -1, while the other side keeps 1.